Code inside the assembly has no supported way to create a TdsDeferTransOrDeferLimit straight from its parts. The only constructor it can reach is the unchecked serializer overload with its dummy trailing int, and that overload skips member validation. Internal callers need a validated way to build this node, with or without location info, the same as the sibling AST nodes get.

Today TdsDeferTransOrDeferLimit exposes a protected constructor taking bomOrNoBom, deferTransOrLimit and an int __filler that only distinguishes the overload and passes 0 to the base. There is also a located constructor taking a ref LocationInfo first. Neither runs MemberValidation over the required member, so code building nodes directly either goes through the unchecked path or repeats the check. I'm adding two internal constructors: one chains to the filler overload, the other chains to the located overload with the ref LocationInfo. Each calls MemberValidation(deferTransOrLimit) inside the argument that picks bomOrNoBom or default, so validation runs before the base constructor. Only the required Choice is validated. The optional BOM keyword is not.

The same pattern applies to TdsExportIndicData, TdsErrorLevel, TdsMLEchoOptions, TdsExportReport, TdsSessionRespbuflen and TdsMLToFile, which keeps the nodes consistent. Because MemberValidation probably throws on a missing member rather than returning false, a test should confirm that an empty deferTransOrLimit choice is rejected. It should also confirm that a valid one keeps bomOrNoBom and the location.